Several report files carry using directives that nothing in them uses, such as the logger and the casino business-logic namespaces in the game-machine-list enable code. The noise hides real dependencies and produces warnings, so these files should import only what they actually reference.

This file imports both Com.Torsatra.ServiceManager.Reports.Base.Logger and Com.Torsatra.ServiceManager.BizLogic.Games.Casino, but probably no type in it comes from either namespace now. Some of the shared types have moved or are moving into report-side namespaces. For example, BLBaseTournamentSetting is being aliased to a Reports namespace in other files. Once nothing here resolves through those two imports, they are dead weight. They suggest a logging or casino-logic dependency that doesn't exist, and they raise unused-using warnings.

I'm dropping just those two directives and leaving the rest alone, because each of the others may still back a type in the file. I'm not reordering or consolidating them either, which keeps the change narrow. The sibling reserve and list files need the same cleanup. There's no runtime behavior to test. What needs pinning down is that the project still builds with no new unresolved type, since an ambiguous or missing symbol would show up at compile time.